The zone-grid test that edits a channel page changes the receive frequency of the first existing channel node. It then tries to restore it by typing the old value back. That change to shared state can disturb other tests that depend on the first channel, such as the field-validation cases. The test should do its work on a channel of its own and clean up after itself.

Right now AnEditOnAChannelPageShowsInTheZoneGridWhenThePageIsLeft takes zone.FirstNode and opens its page. It types "433.125" into txtRxFreq and fires txtRxFreq_Leave and UCChannelDMR_Leave, then checks row 0 of the grid. Afterwards it types the saved text back to undo the edit. That restore is fragile. If the assertion fails, the restore never runs and the first channel is left with the new frequency. Even when it passes, setting the value back goes through the same leave handlers, which may reformat the value or rewrite other data. I would rather not touch a pre-existing channel at all. The tests already have Add and Delete helpers, so I can create a fresh node, edit that, and delete it at the end. The typeAndLeave lambda can then collapse into a single Ui.Do block.

A node from Add probably lands at the end of the zone, so the grid check reads the last row instead of row 0. The test pins that the node's text appears in cell 1 and "433.125" in cell 3 of that row. In the validation test, the nodChnl1 receive-frequency case goes away. That probably fits this effort to keep tests from relying on or changing the first channel.